The tests for the echo diagram control reach its non-public methods, such as GetPoint, the mouse and key handlers and the merge-areas menu handler, by writing the full reflection lookup and invoke inline each time. One test even defines its own local lambda for this. The result is long, noisy lines that hide what each test actually does, and the lookup is written slightly differently from place to place. I want one consistent, short way to call these diagram methods across the test class, so the tests read as sequences of user actions. Test behaviour must not change.

Right now the test class invokes the diagram's hidden members in three different styles. The click-on-echo test calls typeof(Control).GetMethod("OnMouseDown", ...) and invokes it with a hand-built object array. The suppression test does the same for OnMouseDown and adds another inline lookup on typeof(ctrlEchoDiagramm) for GetPoint. The merge-areas test defines a local Func<string, object[], object> named call that captures the diagram and wraps the lookup. Every inline lookup repeats BindingFlags.Instance | BindingFlags.NonPublic, and every call site wraps its arguments in new object[] { ... }. This is the duplication I want to remove.

I'll add a private static helper next to the existing Ctl helper. It takes the diagram, the method name and a params object[] of arguments, looks the method up on typeof(ctrlEchoDiagramm) with Instance | NonPublic, and returns the result of Invoke. It needs to be a class-level static method rather than a lambda like the one in the merge test, because the lambda captures one test's local diagram and can't be shared. Taking the diagram as a parameter keeps the helper usable from any test. The params array lets call sites list the arguments directly, so GetPoint reads as Call(diagram, "GetPoint", 1000, 35, true, true). I'll give it a short doc comment listing what it is for.

The one real change in meaning is where OnMouseDown is looked up: on the control type instead of on Control. GetMethod with NonPublic | Instance on a derived type also returns inherited protected members, and Invoke on a virtual method dispatches to the override either way. The merge test's lambda already looked up OnMouseDown and OnMouseUp through typeof(ctrlEchoDiagramm), so this path is known to work in the suite. OnMouseDown, OnMouseUp and OnKeyDown each have a single overload, so the name-only lookup is not ambiguous.

The main edge case is how params handles null. MenuMergeAreas_Click is called with null as the sender and EventArgs.Empty. With two arguments, C# builds a two-element array whose first element is null, which is correct. A call with a single null argument would instead be bound as a null array, and Invoke would then complain about the parameter count. No current call site does that, but it is worth keeping in mind. Exceptions from the invoked method still arrive wrapped in TargetInvocationException, and a misspelled name still fails with a null reference. Both behave exactly as the inline code did, so failures look the same as before.

Beyond the new helper, the work is mechanical. I replace the inline OnMouseDown invoke in the click test, the GetPoint and OnMouseDown invokes in the suppression test, and the lambda plus all its uses in the merge test. Then I delete the lambda. The point coordinates, the Shift key event sequence, the frame.Answer(Yes) before the merge, and every assertion stay exactly as they are. The BindingFlags using directive is still needed by the helper. I also need to check that no other test in the class calls these methods with the old inline pattern, so that one style remains.

This is a test-only refactor, so the existing assertions are the specification. The selected echo values after the click must still be index 2, 1000 mm, 70 % with reserve +60 and the green reserve colour. The suppressed-echo test must still give distance 1000, reserve 0, suppressed 1. The merge must still produce the expected "100|45|100" area list. If all of these pass unchanged, the helper reproduces the old reflection calls faithfully.